Each test class builds a scratch directory tree under a fresh root and never removes it, so every run leaves temporary folders behind. The test fixtures should clean up their root after each test. Separately, there is no coverage that typing a disallowed character into the time mask shows up in the form's log. Both gaps should be closed.

Form1Tests and TrendResizerTests each take a root from NewRoot() in a field initializer and derive data and dest paths from it. xUnit creates a new instance of the class for each test, so every test gets its own root. Nothing deletes it afterward, so the directories pile up. The cleanest hook is to implement IDisposable on the test class, since xUnit calls Dispose after each test. In Dispose I call Directory.Delete(root, True) so that nested data and dest contents go too. A shared class fixture would conflict with the per-test roots. I still need to check that NewRoot actually creates the directory. If it doesn't, and a test never touches disk, the delete would throw. The same Dispose goes into both classes.

For the rejected-key case, I set MaskedTextBox1.Text to "0a:00:10.000", which has a letter where the mask probably expects a digit. The test asserts that the log contains "Entered character not allowed". Setting Text rather than simulating keystrokes should still raise MaskInputRejected, though I'll confirm that Form1's handler is wired to that event.